In TokenChipsFly, the loop that walks a GameObject's children iterates over plain objects and casts each one to Transform by hand. The win-text setup also keeps a throwaway local for the text mesh. Both are noisy. The code should read cleanly and behave exactly as it does now.

ChangeValueInAllChildren applies the action to the object. It then enumerates go.transform as object and explicitly casts each element to Transform before calling action on its gameObject and recursing. Transform's enumerator yields Transform instances, so typing the foreach variable as Transform gives the same explicit cast with less clutter. The behaviour stays the same: every child is still visited twice, once directly and once in the recursive call. The existing comment explains why that is harmless for idempotent actions like setting the layer, so I leave that quirk and the comment alone. Restructuring the recursion is outside this cleanup.

In the coroutine, the local tk2dTextMesh only exists to be passed straight into tk2dTextMeshUtils.SetText. Its name also shadows the type name, which is confusing. I inline the GetComponent call. If the component is missing, the result is still null going into SetText, as before. Nothing else depends on these locals. A quick check should confirm that layer changes still reach nested children and that the total-win text still shows the formatted totalWin.